When a job is published or confirmed, the activity record form created for it (T_FO_JOB_ACTIVITY_RECORD) has no ID until it is saved. Its follow-up data, such as the approval and the notices, probably cannot point at it reliably. The record should have a stable identifier from the moment it is made, so that everything linked to it stays consistent.

In this controller, three places build a new T_FO_JOB_ACTIVITY_RECORD with a bare constructor. The first is the branch that sets FORM_STATUS to 2 when the safety department or an outsourced signer is involved. The second is the similar later branch. The third is the path where no existing records are found. Each then fetches a code with SystemCodeFilter of CodeType 603. Nothing visible gives the record an ID at that point. Anything that reads record.ID before the save, such as a child row, a notice or an approval's DATA_ID, probably gets an empty Guid.

I assign ID = Guid.NewGuid() in the object initializer at all three creation sites. This follows what the other controller does for T_PF_APPROVE. Leaving it to the ORM on save would still leave the ID unset for any code that runs between creating and saving the record. Whether every later use of record.ID in this controller is now correct still needs a look. A test should publish a job through each branch. It should then check that the stored record has a non-empty ID and that the rows referring to it carry that same ID.